During the ad break in the network game, the host gets a prompt, but the stage display shows no countdown. The stage should show a countdown when the break starts and clear it when the game resumes. The game-flow tests should be able to check both.

RecordingView builds its proxy with DispatchProxy.Create<IGameView, RecordingView>(), so it only implements IGameView. The network game's MultiGameView also serves the stage display and the audience ad break views. The production code probably checks whether the view implements those interfaces before it pushes anything to the stage. With a proxy that only implements IGameView, those casts fail and the countdown calls never reach Calls. The test then has nothing to assert on.

I'd rather not write a separate fake class per interface. DispatchProxy needs one interface type, so I'll declare IRecordedStageViews, which combines IStageDisplayView and IAudienceAdBreakView, and create the proxy from that. This assumes one of them already derives from IGameView, which needs checking. Create still returns the proxy as IGameView. The ad-break test should pin down that Log.Saw reports "ShowAdBreakCountdown(60)" once the break blocks, and "HideAdBreakCountdown" after the remaining stages advance.